In the forward pass, a not-started or started activity whose logic lands in non-working time just before the data date is not recognised as being held by that logic. An activity can also get actualized dates worked out from the wrong logical start. Both should follow the activity's calendar, so driving-relationship results and dates stay correct across non-working gaps such as nights and weekends.

Right now `logicHolds` compares `logic >= beforeDataDate` in raw minutes. If `logic` sits in a non-working stretch just before `beforeDataDate`, the check fails, even though on the activity's calendar both points may map to the same working minute. Put generally, the same case: two raw minutes can differ while meaning the same place in working time. I'll compare `cal.ToWorkingTime(logic)` with `cal.ToWorkingTime(beforeDataDate)`, using the same calendar `cal` that this method already uses. I'll keep the `Int32.MinValue` guard ahead of the conversion, so the sentinel never reaches `ToWorkingTime`. The `kind` and `held >= logicAnchor` conditions stay as they are. A short comment will say why working time is used.

Separately, `getActualizedDates` is given `new FSharpRef<int>(logicalStart)`. For consistency it should receive `logic`, the value the hold check uses. I still need to check how `logicalStart` and `logic` differ upstream, and whether `getActualizedDates` writes back through the ref in a way callers rely on. Tests should place the data date right after a non-working gap with logic inside that gap and assert the driving state. They should also check that the actualized segments come out unchanged where logic is already on working time.